The updater has two problems. When unpacking an update fails, it silently deletes the archive and moves on, so the user never learns that the update failed. Separately, the latest-version check always reads the "version ahead" file, whatever the caller asked for. Failures should be visible to the user, and normal checks should report the regular version.

In the extraction block, the catch discards the exception. It only dispatches a cleanup that deletes _archiveFullPath, so OneCommander starts without the updater rerunning. The user sees nothing and can't tell why the update didn't happen. I'll capture the exception and show a MessageBox inside the same Dispatcher.BeginInvoke, before the delete, with a short message plus ex.Message. Raising the dialog inside the dispatched action keeps it on the UI thread. Because Dispatcher is null-conditional, no dialog appears when it is null, and the archive isn't deleted either, just as before.

GetLatestVersionNumber accepts getVersionAhead but ignores it: the URL is hardcoded to versionahead.txt, so every caller gets the ahead version. I'll choose versionahead.txt or version.txt from the flag. Callers that pass true probably still need a look, to confirm they actually mean the ahead version. A test should check that the default builds the version.txt URL and that true builds the versionahead.txt URL.